Clearing one series on a chart does nothing today. The wrapper's ClearOneSeries only marks the chart as changed, so the series' old values remain in the engine and keep being drawn. Only that series' data should be dropped, and every other series should stay as it is.

Right now the GUI-side ClearOneSeries(seriesId, where) only sets Changed. Its comment assumes the engine keeps one value per series and time, so the next values would overwrite the old ones. That does not hold when the new data covers fewer or different times. The stale points stay in _points and in _lastPoints and get drawn. The engine already has ClearAllSeries, which takes the write lock, so I'll add a per-series counterpart with the same locking pattern. The wrapper then calls it.

Inside the method I walk a copy of _points.Keys, because I remove entries while iterating. For each time I remove seriesId. If that leaves the time's inner collection empty, I drop the whole time key, so no empty timestamps remain to affect the axis. Times where other series still have values are kept. I also remove the series from _lastPoints. Whether any cached ranges or the visible window also need resetting still needs a look. A test should check that clearing one of two series leaves the other series' values untouched, removes the times only the cleared series had, and clears its last point.